When the Bradesco PE return file is rewritten for a line with exactly one matching record, the remittance and entry numbers land one column off. One character of the old payment number is left in front of them and the field ends up misaligned. The whole payment-number field should be replaced in place so downstream readers see correct positions.

Right now, when dt.Rows.Count is 1, the code keeps linha.Substring(0, 120), appends nro_remessa and nrolancto each padded to 8 with zeros, then appends linha.Substring(135, 364). The payment number occupies zero-based columns 119–134, 16 characters. So the current code keeps column 119 from the old field, drops only 15 characters (120–134), and inserts 16. The new values start one column late and overrun the intended slot. The total still comes to 500, which probably hid the fault. The fix is to cut at 119 and take 365 characters from 135. Then exactly the 16-character field is swapped, 119 + 16 + 365 = 500, and every column from 135 on stays where it was.

One edge case changes. Substring(135, 365) needs an input of at least 500 characters, where the current code needs 499, so a 499-character line would now throw. I'll check whether shorter lines can reach this branch. A test should feed a 500-character line with distinct markers and assert four things: the output length is 500, columns 119–134 hold the two padded numbers, and column 118 and columns 135 onward are unchanged.